Entering the own castle sends the fortification layout request, but nothing acts on it. The wall ring, the keep corner, the corner and side towers, the gatehouse with its opening, and the moat with its bridge are never laid out around the explored area. As a result the castle shows no fortification tiles. The layout should be computed from the area's fortifications whenever that request is dispatched, so the castle view can draw the wall. This matters because the castle currently looks bare and unprotected.

Right now this config binds the expansion, fortification and building signals as singletons. In SetupCommandBindings it maps the building commands: the ring-menu dialog signals (upgrade, demolish, repair and so on) and the server's building list and single building updates. UpdateFortificationSignal is dispatched during castle entry, and listeners can observe it, but no command is bound to it. Nothing computes tiles. The same holds for ParseFortificationTileListSignal.

I'll bind UpdateFortificationSignal to UpdateFortificationCommand and ParseFortificationTileListSignal to ParseFortificationTileListCommand. The command needs the tile factory and the modifier provider injected, so TileVOFactory and TileModifierProvider get bound as singletons in the injection bindings. They hold no per-call state, since the factory's conditions list is fixed, so one instance is fine. The alternative is to construct them inside the command. Injection keeps them replaceable and consistent with how this config already wires things. I'll also extend the class summary to mention the wall's layout, and add the two usings for the gridvo factories and modifiers namespaces.

One edge case: for UpdateFortificationSignal, the existing location-entry ordering test only records the "layout" event. Once a real command runs, it would attempt a full layout, which needs a keep, a gate and towers. That test should therefore unbind the command from UpdateFortificationSignal and keep checking only the order. A new test should start in the castle with a fixture holding a keep, a gate, a wall, a moat and six towers, and dispatch the signal. It should then pin down the exact tower, keep and gatehouse positions, check that the wall is opened at the gate, and check the moat bridge and outer corner. It should also confirm that the gate is found at its position and that the fortification game object for the wall exists.